The Excel wrapper class lacks some operations that the remote-control code needs as it reaches into Excel. That code has to read the name of the active workbook and find which cell's dynamic-array formula spills into a given cell. It also has to add a workbook, optionally from a template, and leave it active so it saves correctly. It must open a workbook file while controlling link updates, and group a set of sheets by name, or all sheets when no names are given. The wrapper should provide these so callers stop reaching into the raw interop objects.

The wrapper already exposes ActiveWorkbook and HasActiveWorkbook, a spill helper that returns the range a cell spills into, workbook closing by name, and a static SelectSheets that takes a Sheets collection. It does not go the other way from a spilled cell to its source. It cannot report the active workbook's name without the caller handling a null workbook. It has no way to add or open a workbook, and no way to select sheets by name. The new remote helpers, such as WorkbookHelper and WorksheetHelper, work with workbook and sheet names, so these are the gaps I need to fill.

For ActiveWorkbookName I use a null-conditional, so it returns null when no workbook is active instead of throwing. GetSpillParent follows the pattern of the existing spill getter. It goes through dynamic, because older interop assemblies may not declare HasSpill or SpillParent. It checks HasSpill before asking for SpillParent and swallows any exception into null, so hosts without dynamic arrays degrade quietly.

SafelyAddWorkbook calls Workbooks.Add with no argument, or with the template path when one is given, and then activates the result. Activation can fail, for example when Excel is busy or not visible. In that case I log the error through OfficeLogger and still return the added workbook rather than losing it. The activeWorkbook parameter is currently unused; I keep it in the signature for callers, but that is worth a second look. OpenWorkbook is a thin pass-through of the path and updateLinks, where 0 means links are not updated.

SelectSheetsByName works on the active workbook only and needs System.Linq for ToArray. A null or empty name list selects every sheet, which matches how GetTargetSheets treats no names. Otherwise it indexes Sheets with a string array to get the grouped collection and hands that to the existing SelectSheets. It does not check the names itself, so an unknown name will surface as a COM exception from the indexer. Callers may want to validate names first.

Tests should cover:
- ActiveWorkbookName returns null when no workbook is open.
- GetSpillParent returns the anchor cell for a spilled cell, and null for a plain cell.
- A failed activation still yields the workbook.
- Empty versus named sheet lists produce the right selection.